The footstep timer field in the Footsteps component is named as if it stores the time of the last step, but it actually holds the earliest time the next step may play. A comment has to warn about this. Rename it so the name says what it holds, with unchanged behaviour.

Right now Update checks that PlayerController.instance.moving is true and that Time.time is greater than footstepLast. When a clip set is found for the tile material, it plays a random-pitched one-shot and sets footstepLast to Time.time + footstepsCD. So the field is a deadline for the next step, not a record of the last one. The existing comment says as much and has to correct the name. Renaming the field to nextFootstepTime removes that trap, and the comment can shrink to a plain description.

I could instead change the value to match the old name: store Time.time and compare against footstepLast + footstepsCD. That would alter when the cooldown value gets read, so the rename is cleaner. The field is private and not serialized, so nothing outside the class or in scenes refers to it. Behaviour must stay the same, including the strict greater-than comparison, the initial zero value, and the timer only advancing when clips is non-null. Nothing new needs testing. Steps should fire at the same cadence as before.